The scene-building helpers for the menu scene and the run scene each have their own private way of making a child GameObject under a parent. The menu scene's version attaches scripts to the child and the run scene's version does not. This duplication means a fix or tweak to how children are created has to be made twice, and the two copies can drift apart. I want one shared way for both scene builders to create a named child, optionally carrying scripts, so both scenes build their hierarchies the same way.

MenuScene has a private static Child(parent, name, params Type[] scripts). It calls Scenes.Root(name, scripts) and then sets the new object's transform.parent to the parent's transform. RunScene has its own private Child(parent, name). That one does new GameObject(name) and reparents it, and every caller adds components afterward with AddComponent. The two do the same job with slightly different shapes. Scenes already owns Root, which builds an object and adds each script in turn, so Scenes is the natural place for a shared helper.

My plan is to move MenuScene's version, the one that takes params Type[], into Scenes as a public static Child that calls Root and then reparents. The MenuScene variant is the superset: with no scripts passed it behaves like RunScene's version, except that it goes through Root rather than new GameObject. That is probably equivalent apart from whatever else Root does, and I should check Root before relying on it. I'll delete both private copies and qualify every call as Scenes.Child. In MenuScene that covers the camera, UIManage, the role model children and the heart icons. In RunScene it covers UIPlayManage, heart, UseItemManage, UIJumpText, UIMessageBox and runner. RunScene's callers keep their trailing AddComponent calls, and I'll leave them as they are rather than fold them into the scripts argument. That keeps this a pure move and not a behavior change.

One thing to watch is that transform.parent is assigned with the default world-position-preserving semantics, and that is the same as before in both scenes. A test should build both scenes and check that each named child exists under the expected parent with the expected components. It should also check that the scripts passed to Child are present.